Timer callbacks across the controllers are written with explicit casts to TimerEvent, e.g. in FlutterWordController's delayed fly-text helpers and GuideController. The casts are noise and read as if a conversion were needed. I want them dropped so the code uses plain method group conversion, with scheduling behaviour unchanged.

In FlutterWordController, each helper stores its target fields, then starts a one-shot Timer whose delay is the queued time minus Time.time. Both constructors pass this.CreateFlyText through an explicit (TimerEvent) cast. GuideController does the same with base.LoadResourceComplete. The cast adds nothing, because C# converts a method group to a matching delegate type implicitly, and CreateFlyText is a parameterless void method. Dropping the cast keeps the same delegate and the same Timer arguments (delay, 0, true), so scheduling does not change. The one risk is overload ambiguity: if Timer has another constructor that takes a different delegate type in that position, the cast may be what picks the overload. I still need to check Timer's constructors.

The same cleanup applies at every Timer call site that casts to TimerEvent, including GuideController's zero-delay deferral of base.LoadResourceComplete. A method group over base still binds the base implementation there, so the behaviour holds. Since only the syntax changes, the main check is that the project compiles. A test can confirm that fly text still appears once after the queued delay.